The scheduler tree view no longer compiles. Its drag-and-drop checks still use the old name for the group node type, which has since been renamed. The scheduler navigation context is also created under a name the compiler can no longer resolve to one type. The component should build again and keep its current behaviour: targets can still be dropped onto groups, and the details page can still link back to the scheduler.

The drop validation switch accepts a Target dragged onto a group node, and the drop handler has a matching branch that only logs that re-grouping would be needed. Both compare against TreeNodeType.GroupNode. The enum's group member is now Group, and the other tree code also uses the new names, so I update both places. Adding an alias member would leave two names for one value, so I don't. The other pairs in the switch keep their current behaviour, including the ImagingGoal onto Target case.

Before navigating to details, the component writes a new NavigationContext to SessionData with SourcePage and SourceTitle set to "Scheduler". The bare name probably now matches more than one type in scope. I'd rather spell out Blazor.Model.SessionData.NavigationContext than edit usings, because the same fix is going into ScheduledTargetCard, DeepSkyObjectCard and TargetSearch. A test should check that a Target dropped on a group is still valid and that navigation still stores the Scheduler context.